The column settings list for MainWindow's data grid only offers a display name and a visibility toggle for each column. Users cannot tell what a column actually shows. Each column should carry a short description that the settings UI can show, and the default columns should be simple to declare.

DataGridColumnInfo is an INotifyPropertyChanged model for one grid column. It holds the display name and a ColumnVisibility value and raises OnPropertyChanged from its setters. It has no field for explanatory text. The default column list probably builds each entry with property initializers, which is wordy. I want to add a Description property that follows the same pattern as the others: a private _Description backing field, and a setter that calls OnPropertyChanged("Description") so bindings refresh. I also want a constructor that takes a visibility flag, a display name and a description. It maps the bool to Visibility.Visible or Visibility.Collapsed.

Defining a constructor removes the implicit parameterless one. So I add an explicit empty constructor to keep deserialization of saved settings and any existing object initializers working. A settings file saved before this change has no description, so Description stays null unless the defaults are reapplied. That null case needs a look where the text is displayed.

The constructor sets the backing fields directly, so no change notifications fire during construction. The XAML for the settings list and the code that builds MainWindow's default columns also need updating. Tests should confirm that the constructor maps true and false to Visible and Collapsed, that setting Description raises PropertyChanged with the name "Description", and that the parameterless constructor still exists.